The browse dialog's context menu cannot run plug-in commands. Its menu items get a command wrapper looked up by DAML id, but the wrapper cannot act as a menu item's command. Clicking the item does nothing, and the item's enabled state ignores the plug-in. Menu items built from DAML command ids should run the plug-in and gray out when it is disabled.

CommandWrapper is an IPlugInWrapper. It carries the plug-in's state, images, help topic and shortcut tables, and it already exposes Enabled, but it does not implement WPF's ICommand. The browser's CreateMenuItem gets a wrapper from FrameworkApplication.GetCommandWrapper, probably to bind it to a MenuItem. A WPF menu item runs its Command and reflects that command's enabled state, and its Command must be an ICommand. So the natural fix is for CommandWrapper itself to implement ICommand, rather than the browser writing its own adapter or hooking Click handlers for each item.

CanExecute returns Enabled. Execute forwards the parameter to _plugIn?.Execute, and the null check covers a wrapper with no plug-in loaded. Enabled can change for reasons WPF is not told about, so CanExecuteChanged forwards to CommandManager.RequerySuggested instead of keeping its own event list. The caller also moves to the one-argument GetCommandWrapper overload, and whether that overload exists needs a look. A test should check three things: a disabled plug-in makes CanExecute false, Execute reaches the plug-in with the parameter, and a missing plug-in does not throw.